The data-service request code no longer agrees with the shared request vocabulary. The calls that create, update, reorder and delete dictionaries, systems, components, attributes and pick lists, and the calls that fetch maps, layers and tables, still label their requests with old verb and cache names. That vocabulary is being consolidated on the request class, and the cache and transaction layers now read it from there. This file needs to label every request with the current names so that it builds and so that the cache layer classifies writes and reads correctly.

The write methods in this file follow the same pattern. It builds an HttpWebRequest, adds authorization and compression, and wraps the result in an AppDataRequest with a verb constant and a request-type number. The numbers are 28 for dictionaries, 29 for systems, 30 for components, 31 for attributes and 32 for pick lists. The reorder calls use 33, 34 and 35. The map zip download uses 20, and the map, layer and table fetches use 1, 2 and 3. The verb comes from AppDataRequest.METHOD_NEW, METHOD_UPDATE, METHOD_DELETE or METHOD_GET. The write paths also set m_nUseCache to CACHE_NEVER, which reaches the file through a static using of AppDataCache, and set m_nSaveCache to 1.

Those names are going away. Elsewhere the request vocabulary is moving onto AppDataRequest as ACTION_* and OBJECT_* constants, and the cache's use-cache check now compares against AppDataRequest.USE_CACHE_NEVER. The transaction log modes become TransactionLog.MODE_*. If this file keeps the METHOD_* constants and the AppDataCache static import, it probably stops compiling. Worse, it could compile against a constant whose value no longer means what the cache layer expects. The cache layer now returns null, so the request goes to the server, when the app is online, the request is not a local-mode request, and m_nUseCache equals USE_CACHE_NEVER. Every write here has to carry exactly that value.

The mapping is mechanical. METHOD_NEW becomes ACTION_CREATE, METHOD_UPDATE becomes ACTION_UPDATE, METHOD_DELETE becomes ACTION_DELETE, METHOD_GET becomes ACTION_READ, and CACHE_NEVER becomes AppDataRequest.USE_CACHE_NEVER. I will keep the integer request-type numbers as they are. The reply handlers and cache filing probably key on them. Delete shares 29, 30, 31 and 32 with create and update for the same kind of item, so only the action constant tells those requests apart. The OBJECT_* names now used in the GetServers call suggest the numbers could move to named constants too. I will hold off on that here: it is a separate change, and I would need to check each number against whatever the handlers switch on.

I considered keeping the static import under a new name and writing bare USE_CACHE_NEVER. I prefer qualifying it as AppDataRequest.USE_CACHE_NEVER. It sits right next to the AppDataRequest.ACTION_* constants, it shows where the value is defined, and it removes the last reason to import AppDataCache statically. That import has to go, or a stale or ambiguous name could resolve quietly.

The reorder requests need care. They use ACTION_UPDATE with their own numbers, 33, 34 and 35, and those must stay updates, not creates. The map zip path and the map, layer and table reads never set m_nUseCache, so their cache behaviour depends on the request's default, which I should check in AppDataRequest. The second map read after unpacking the zip also becomes ACTION_READ with number 1, as before. m_nSaveCache = 1 and m_bTransaction = false stay untouched on the writes.

A test should pin down that each of these calls builds a request with the expected action and number: create, update and delete for each item kind, updates for the three reorders, and reads for 20, 1, 2 and 3. It should also check that every write carries USE_CACHE_NEVER and m_nSaveCache of 1. With the app online and not in local mode, such a write should get null from the cache lookup so it goes to the server. When the map is offline, the same write should reach the cache layer's queuing path instead.